The JSON wrapper models in the vSphere bindings compare their JSON text ignoring case in Equals, yet GetHashCode hashes the case-sensitive string. As a result, two instances can be equal but hash differently. Equality should match exactly, so hashing stays consistent with it in dictionaries and sets.

Right now Equals calls string.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. Elsewhere, the other wrappers' GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Their comments already warn that case-only differences compare equal but may hash differently. That breaks the Equals/GetHashCode contract. Ignoring case is also questionable for JSON, since property names and string values are case-sensitive. Another fix would be to make the hash case-insensitive too. But that keeps treating different JSON as equal, so I'm switching to StringComparison.Ordinal instead.

I also need to update the comment in this file. It should still note that a typed instance produces indented ToJson output and therefore rarely matches hand-written text, just without the "ignoring case" wording. The same change applies across the sibling model files, where comments about the case mismatch in GetHashCode should go. A test should check that JSON differing only in letter case is unequal, that identical text is equal, and that equal instances share a hash code.